The patch recipe validator hard-codes its own 1 MiB cap on a chunk's size. The chunker defines the same limit separately. If someone changes the chunker's maximum, validation silently drifts, and valid recipes get rejected or oversized chunks are accepted. The validator's ceiling should always follow the chunker's configured maximum.

Right now `Protocol` validates each recipe chunk. It requires well-formed hashes, an encoded size between 1 and the chunk's `Size`, an encoding of "raw" or "br", and raw chunks whose encoded hash and size match the plain ones. It also rejects any `Size` above a literal `1024 * 1024`. `Chunking` separately declares `MinimumSize` and `MaximumSize`, with `MaximumSize` equal to that same value, but marks them private. So the validator cannot reference them and repeats the number instead. The two only agree by coincidence of editing.

I'll widen the constants to `internal` and have the validator compare against `Chunking.MaximumSize`. Making them public would leak a tuning detail into the API, and moving the limit into `Protocol` would pull chunking policy into the wrong place. Behaviour doesn't change, because the value is identical. A test should pin down that a chunk of exactly `Chunking.MaximumSize` passes and one byte more is rejected. It should also check that chunks the chunker actually produces validate.